Some local variable names in InviteUI are misleading. In the two click handlers, the flag that marks "no invite data has loaded yet" is called isTestdata, which suggests a test or fake-data mode that doesn't exist. The comments beside it already say the real meaning. In the scroll-view relayout coroutine, rtext and rsv are opaque abbreviations. The names should say what they hold, so readers don't look for test-data handling or have to decode abbreviations. Behaviour must stay exactly the same.

In OnClickedHelp and OnClickedInvite, a boolean is set to true when _data is null or _data.IsNull. When it is true, the avatar and URL strings passed to GameCtrl's OpenInviteHelpUI or OpenShareUI are empty strings instead of values read from _data. The comment inside each handler says this is the case before any data has loaded, but the variable is named isTestdata. Someone reading it could reasonably assume a test-data path. I'll rename it to notLoaded in both handlers, because that matches the condition and the existing comments. I'm leaving the two duplicated blocks as they are rather than pulling them into a shared helper. That would go beyond a naming cleanup, and it's simple enough to do later on its own.

In RelayoutSvContent, the coroutine waits for end of frame and force-rebuilds the layout of textRules' RectTransform. It then sets objSvContent's vertical size to the absolute value of the text's offsetMax.y plus its sizeDelta.y. I'll rename rtext to rulesRect and rsv to contentRect so each name says which transform it is. The arithmetic, the axis and the rebuild call stay untouched.

All of these are locals inside single methods, so no other code can refer to them and nothing else in the project needs to change. Serialized fields such as textRules and objSvContent keep their names, which matters because renaming them would break Inspector references. No automated test is required. A quick manual check should confirm that both buttons still open their screens with empty strings before data loads and with the real URLs afterward, and that the rules scroll view still sizes correctly.